Some device types have no register table today, so they get nothing back. These are the registration device type Control and the version-2 pickup RTU types Priority, DI, DO and Head. Their registers cannot be read or shown, and these devices cannot be monitored or configured like the others. Each of them should resolve to the right register table.

There are two switch statements that map device types to register tables through RegisterFactory.GetRegister. One maps RegistDeviceType values, for example Yamatake to "SB100". The other maps RTUDeviceType values, for example General to "Modbus". Any value not listed falls through to the default and returns null. RegistDeviceType.Control and the version-2 pickup RTU types (Priority, DI, DO, Head) are not listed, so callers get null for them. Control and the Priority controller use the same register layout as the SB100, so they can share "SB100". The DI module, DO module and COM2 head each get their own table: "SB500", "SB600" and "SB710". Another option is a name-based lookup built from the enum names. I prefer explicit cases that match the existing style, because the table names do not follow from the enum names.

Other work still needs a look. GetRegister returns null for an unknown name, so I need to confirm that "SB500", "SB600" and "SB710" are actually registered with the factory. Tests should check that each of the five new types returns a non-null register with the expected name. They should also check that existing mappings, like Yamatake and General, are unchanged, and that an unlisted value still returns null.